The viewer code that works out paint-task queuing, reads prompt values from render properties, finds the visible page, and computes scroll positions is cluttered with casts that add nothing. Objects are cast to types they already are, such as the event dispatcher, the properties, and the viewport, and an int is cast to float right before float arithmetic. This makes these small routines harder to read and review than they need to be. I want these casts gone so the intent is plain, with no change at all to what the viewer does or computes.

Right now several methods reach members through casts. IsPaintTaskQueued casts EventDispatcher to TaskQueueWorker just to call GetTaskQueue. ExtractPromptValues casts the Properties from rd.getProperties() to Hashtable before each keySet and get. ComputeVisiblePage casts viewport to JComponent for getWidth and getHeight. The scroll-offset code casts scrollX to float before adding the scaled page margin. The same pattern runs through sibling parts of ReportScrollPane, which I'm cleaning up at the same time.

Each of these casts widens to a type the expression already has, or converts a value the language would promote anyway. Properties is a Hashtable, so keySet and get are inherited. A JViewport is a JComponent. EventDispatcher is probably declared with a type that already exposes GetTaskQueue, and the compiler will say so if it isn't. In the arithmetic, scrollX is an int added to a float product, and C# promotes the int to float implicitly, so dropping the explicit (float) on scrollX gives the same sum. I keep the outer (float) and the ByteCodeHelper.f2i truncation exactly as they are. I could also change declared types or tidy the surrounding logic, but I'm not going to. The goal is removing noise, and touching anything else would turn a no-op cleanup into a behavioural change that needs its own review.

The edge cases are the arithmetic ones. Removing a cast must never turn float math into integer math. In ComputeVisiblePage I leave the ByteCodeHelper.d2i(PageGap2 / 2.0) expression unchanged. Where a reference comparison is involved, which comes up in the sibling file for EventDispatcher.worker against ReloadTask, I still need to check that dropping an (object) cast doesn't pick up a user-defined equality operator. Any member that turns out not to resolve on the declared type means that cast was not redundant, and it stays.

Tests should pin down that the behaviour is unchanged. IsPaintTaskQueued should return true both while ReloadTask is the current task and while it sits in the queue. ExtractPromptValues should still keep an existing PromptValue when the property value ends with its value string, and otherwise put the lower-cased name. ComputeVisiblePage should give the same page for a few viewport positions. The horizontal scroll with a nonzero left margin and a non-unit zoom should produce the same truncated pixel offset as before.